Several web pages misbehave. The channel edit form does not render in its alternate layout. The tag CSV export can hang or produce scrambled rows. The results page skips the first page of plates. After paging, the filter form and page links lose the current channel, server, filters and page. After submitting an activation code, the user lands back on the License page rather than the main Index page. Each of these should just work: correct layout, complete ordered CSV, correct paging, preserved query, sensible redirect.

The edit-channel handler sets mvm.Layout to the bare name "Layout_Alt.cshtml". Views are probably looked up by their full resource name, so the bare name likely fails to resolve. I'll use "LPRService.Views.Layout_Alt.cshtml" instead, matching the namespace. Other Layout assignments may need the same check. In the CSV export, each row goes out with output_stream.WriteAsync and the task is never awaited. Writes can overlap or finish out of order, and nothing ever closes the stream, so the client may wait forever for the end of the download. Making the calls synchronous Write is simpler than threading awaits through the ReadAny callback. Calling output_stream.Close() after the query ends the response.

The results query builds its offset as page*PAGESIZE. Page numbers are probably 1-based, so page 1 starts at PAGESIZE and the first rows are never shown. Changing the offset to (page-1)*PAGESIZE fixes that. I still need to check how page is defaulted and validated. A page of 0 or less would now produce a negative offset, so it should be clamped to at least 1.

The Results view has no way to rebuild its filter form or page links with the current parameters. I'll pass Request.RequestUri.ParseQueryString() into ResultsData through a new Query property, and the view template then has to read it. The activation handler redirects to "/html/License". The Index page is a better place to land after activating. A separate controller-selection change also returns base.SelectController(request) instead of c, so the route values it rewrites are actually used. Tests should cover page 1 returning the newest PAGESIZE plates, and a CSV export that completes with rows in order. They should also check that the layout resolves, that query values round-trip into the links, and that activation redirects to Index.